In the parent portal, claiming a second player in one session can go through with no age or grade chosen. After the first claim, the age and grade pickers on the quick create-profile page are reset to their "Select age" / "Select grade" prompts. The claim check only knows the original "Age" / "Grade" placeholders, so a parent who leaves the reset pickers alone can submit a claim with no real age or grade. Such a claim should be refused with the same "Please select your age." or grade warning that the first claim gets.

In NewParentPortalManager, claimExistingProfile first checks the age picker, then the grade picker. It compares popupListAge_Quick.text and popupListGrade_Quick.text against the localized "Age" and "Grade" strings. On a match it shows the "Oops!" warning through panelGeneralMessage and returns. That covers a page opened fresh. After a successful claim, though, the pickers are put back to a different prompt, probably the localized "Select age" and "Select grade". That text is not "Age" or "Grade", so on a second claim both checks pass and the claim is sent with a prompt where a value should be.

The smallest fix is to treat both prompt texts as "nothing picked". Each condition gains a second comparison against the localized "Select age" or "Select grade" text. I could instead change the reset code so it restores the "Age" / "Grade" placeholders. But those prompts are probably shown on purpose elsewhere, and changing what users see is a bigger step than making the check accept both. A cleaner check would track whether a value was actually picked. That would be more work on the popups, and comparing against text already matches how the check is built now.

Order matters. Age is checked before grade, so when both are left at their prompts, only the age message appears. Localization also matters: the expected text in each comparison goes through GameSetting.GetLocalizedString, so the new check holds in any language as long as the reset uses the same keys. I still need to confirm where the pickers are reset and which exact keys that code uses.

The test should run the real flow. Set up a parent with one existing student, OLD771, and put a device player with no parent under the old game code key. Sign in. Claim the device player from the banner with age 8 and grade 3 picked, and close the created dialog. Then claim OLD771 from its card's claim button, fill in the name and initial, and leave age and grade untouched. The general message should read "Please select your age.", and the engine loop should record no exceptions.